In the paper-password prompt, the decoded character positions are held in a local called `str`. That name says nothing about what the value is, so the question-text code is harder to read. It should be renamed to describe its contents, and behaviour should stay exactly as it is.

The handler decodes `charPosBuf` as UTF-8 over `charPosBufLen` bytes into a local named `str`. It then formats that value into `Question.Text`. There are two versions of the sentence, chosen by whether `CurrentUICulture.Name` equals "en-US": an English one and a Korean one. Both use the value as {0}, the positions in the paper password whose three values the user must type. A reader only learns what `str` holds by reading the format strings. Renaming it to `charPositions` makes the meaning clear where it is declared.

The rename is local. It touches the declaration and the two `String.Format` arguments, and both have to change together or the branch will not compile. The decoding, the culture test and the message texts stay the same. I am not adding a helper or merging the two branches, because this is only about clarity. The same kind of cleanup is going into the TOTP setup window's `qrcode` buffer and `eta` handler. No new test is needed, since the text the user sees is unchanged.